In the rank view, the locate button next to "My rank" does nothing useful: clicking it leaves the list at the top instead of scrolling to the player's own row. Players far down the ranking cannot find themselves. Clicking it should bring the player's own rank cell into view, and the rank test should cover that.

Today RankListsThePlayersAndOwnRank opens the rank view from the main city menu, waits, and takes one screen dump. It checks three things: the first cell's RankNumText reads 1, the first cell's NameText is not empty, and MyRank shows "My rank" followed by a number. Nothing presses LocaltionBtn. That is probably why the locate behaviour was never pinned and does not work. The fix itself lives in the rank view code and still needs a look. The likely approach is to find the player's index in the loaded list and scroll the list so that row sits at Child0.

For the test, I send "click LocaltionBtn", wait 1, and take a second screen in the same host run. I split the combined output on "UIRoot/CommonView/RollNotifier" so I can check each dump on its own. I assume that path appears once per dump, so the first dump lands in screens[1] and the second in screens[2]; that is worth confirming. The first dump should still show rank 1 in Child0. After locating, Child0's NameText should read PfRaul, the name of the freshly created player. The NameText and MyRank checks keep running against the whole output. I rename the test to say it also locates the own cell.